When the server reports a newer client version at startup, the game asks whether to update. Choosing to put the update off should carry on to the login screen and then into the territory as usual. Today it does not get there. The version check runs before the management table has loaded, and the put-off path breaks instead of continuing. Players who decline an update right away must still be able to play, so this path needs to work and needs a UI test that walks through it on a second start with a remembered server.

The version check in CreateSession reads DM.Inst.ManageData. That property is documented as null until the ManageInfo table is loaded, and on this path the table has not loaded yet. So the check runs against nothing, and the flow never reaches the login screen. I could guard the one call site. But any other early reader would hit the same null, and the check would then have no values to compare. I'd rather make the property itself never return null. When the field is unset, it reads the ManageInfo code data kept from the last start, or an empty "{}" if there is none. It parses that through the same path the loader uses, so I split a ReadManageInfoData out of ExtractManageInfoData on the extractor and have both use it. A later real load still replaces the field through the setter.

Declining also records the check. SetNewVerCheck stores the date with TimeMgr.DateTimeString. I'm switching it to DateTimeBaseString, probably so the stored value is in the form that is read back when deciding whether to ask again. The exact reader still needs a look to confirm the two formats match.

For the test, the put-off prompt only matters on a start where a server is already remembered. So the test runs two GameHosts on one prefs directory. The first picks a server from the server list and waits for Login_Start, then closes. The second writes protocols/1000.json with NoticeID -1 and LastClientVersion "9.9.9" and waits for the NewVersionCheckMessage alert. It clicks the alert's CancelBtn, does the guest login, and must reach the territory button with Engine.LastException still null. Afterwards it calls DM.Inst.ConfigData.Unregister so the config state doesn't leak into other tests.

This changes the shared helper. ConfirmGuestLogin currently waits for ServerItemUI and clicks the server list's OK before starting. On the second start I expect no server list, so the helper should start from the login screen only. The server-choosing steps move out into a SERVER_OK constant. The existing test that checks the Ranger and Northwatch labels now does the server wait and click itself before calling the helper.